Several fight behaviours are wrong, and no test catches them. If a level's first fight is set to a rig other than the first, the wrong rig is switched on. After a successful parry the player is left in a fake-parry state instead of a parrying one. A hit can be reported as a crit when it did not deal crit damage, or the reverse. Slow motion never quite reaches its target speed, and a later call to leave it does not reliably win. These fights should behave correctly, and the fight tests should cover each case so the bugs stay fixed.

Each of these bugs has a cause I can see in the game code. Game switches on rigs[rigCounter], not the rig that the game loader's item names in its Fight field, so a level whose first fight sits at rig 1 still lights rig 0. The parry coroutine in Player sets CombatState.FakeParry even on the successful path. Stats.TakeDamage calls GetDamage twice, once to subtract health and once to return the crit flag. GetDamage probably rolls the crit each time, so the flag and the damage can disagree. EnterSlowMo uses Mathf.Lerp with Time.deltaTime as the factor. That only closes part of the gap each frame, so the speed creeps toward 0.05 or 1 and probably never lands on it exactly. The loop also keeps writing animator speeds, which can fight a later call. I fix each one at its source: choose the rig through the loader item, set Parrying, call GetDamage once and reuse the result, and step the speed linearly, clamped with Max or Min so it stops on the target in about a second.

The tests go in the fight test class. For the rig, I load Level_0, change the GameLoader_Level0_Fight1 resource so item 0 points at fight 1 and item 1 at fight 0, wait, then check that rig 1 is active and rig 0 is not. For the parry, the existing test already waits until the foe is Parried. There I also assert that the player's combat state is Parrying.

Crit is random, so I don't try to force one outcome. I set CriticalHitChance to 50 and CriticalHitDamage to 7, then call TakeDamage directly eight times. Each time I check that the health lost is Attack plus 7 when the call reports a crit and plain Attack when it doesn't, within three decimal places. That assumes a non-blocking StatsAction adds the crit damage on top of Attack, which I should confirm in GetDamage. Eight hits at even odds make it very likely that both branches run.

For slow motion I read both fighters' Animator speeds. After entering slow motion and waiting 1.5 seconds, both must be exactly 0.05. After leaving it and waiting again, the player's must be exactly 1. Exact equality is only fair because the new stepping clamps on the target. The harder case is calling false about half a second into a slow-down, while that loop is still running. Speed-up starts from 0 and the clamped slow-down should end soon after, so after 1.5 seconds both speeds should read 1. Whether the two coroutines ever overlap depends on how EnterSlowMo starts them, which still needs a look.